When a timeline plug-in gives a migrated view timeline a different key or schema (a calendar keyed by its calendar id, for example), the timeline's change log is still created under the original key and type name. The view timeline and its change log then disagree, and the migrated data is not found under the view's key. Progress during the change-log step can also run ahead of the timeline's share, because folders and groups are counted as well as activities. The change log should match its view timeline, and progress should stay within each timeline's activity count.

Right now, for each source timeline, the migration builds a view timeline and records its TimelineKey in SystemTimelineIds. It then calls CreateTimelineAsync with the local timelineKey and sourceTimeline.TypeName. The view timeline, however, comes from the plug-in helper, which may hand back its own key and schema name. A Google calendar, for instance, probably ends up keyed by its calendar id. In that case the change log lands under a key that no view timeline points to. The fix is to create the timeline from viewTimeline.TimelineKey and viewTimeline.SchemaName, so the change log always follows whatever the plug-in decided. I could instead recompute the plug-in's key next to the existing call, but the view timeline already holds the answer, and reading it avoids a second source of truth.

Progress has a related problem. The callback adds count to doneBefore, and done then moves forward by activityCounts[sourceTimeline]. The count reported by MigrateTimelineChangeLogAsync covers folders, groups and group lists as well as activities, and the final call passes context.totalCount. A timeline can therefore push progress past its own share and then jump back when the next timeline starts. Capping each report with Math.Min against that timeline's activity count keeps progress monotonic without touching how the inner method counts.

The ChangeLog that MigrateTimelineChangeLogAsync builds (Key, LastDocumentNo, LastSequence, LastValueNo, InsertedCount) is never read. The caller only uses Item2, the entity keys, for the change-log index. I am emptying the ChangeLog type, returning a bare instance, and fixing the summary so it promises only the entity keys. The last document number already goes into the change log through UpdateChangeLogAsync, so the separate "/Documents" sequence in TargetCoreDatabase can go as well. Because keys now come from plug-ins, two timelines could claim the same view key, as with two timelines of one calendar. UpdateViewTimeline should refuse a key that is already taken so that the later timeline is skipped and no second change log is created under it.

A test should add a Google calendar timeline whose CalendarId is "cal-1" and assert that a ChangeLogDto document with Key "cal-1" exists after migration. That pins the change log to the plug-in's key rather than the source key.